When an enemy is told to go somewhere, it always paths towards the node nearest the player, whatever destination it was given. Fleeing enemies therefore run at the player instead of away. Enemies should route towards the node nearest the destination they were actually given.

Right now GoTo takes a destination and a doCache flag but ignores the destination. It scans for the node nearest this enemy, then scans for the node nearest Target.gameObject, and starts AsyncDijkstraPathFinding between those two nodes. Any caller that passes a point other than the player, such as fleeing, still gets a route to the player. The fix is to choose the end node from the destination itself by calling PathFinder.ScanForNearestNode with the Vector3. I still need to check that ScanForNearestNode accepts a position and not only a GameObject, and add that form if it is missing. I prefer that to building a temporary object at the destination.

A test should flee an enemy on a line of nodes towards a far point. It should assert that the solution ends at the node nearest that point, not the node nearest the player. The route's start node also needs a look, since I am changing how CDijkstra adds NodeSrc to the path.